The Resx localization class in AccessLogic.Resources.Localization cannot give its strings, such as ThePermissionYouWantToRemoveIsInUse. It has nothing that loads the embedded resource file. Localized messages for access logic should resolve from the resources, and the class should build and work as a normal resource accessor.

The partial Resx class has static string properties like ThePermissionYouWantToRemoveIsInUse. Their getters are marked NoInlining. They probably read through a ResourceManager and a culture field, but the class declares neither. So the getters either fail to compile or have nothing to load from. I'll add the usual accessor pieces: a private static resourceMan field, a private static resourceCulture field, and a public static ResourceManager property. The property creates the manager lazily on first use, from the base name "AccessLogic.Resources.Localization.Resx" and typeof(Resx).Assembly, and caches it.

I use the standard generated pattern rather than a static readonly initializer. It matches what the getters probably expect, and it doesn't touch the assembly until a string is first needed. Two threads may both create a manager the first time. That only costs an extra object. The base name must match the embedded manifest resource name, so I still need to check how the .resx is embedded. I also need to check whether another part of this partial class already declares a Culture property or these fields, which would clash.

A test should check that ResourceManager is non-null, that it returns the same instance on repeated calls, and that ThePermissionYouWantToRemoveIsInUse returns a non-null string for the default culture.